In the analog channel editor, the receive and transmit frequency boxes re-read the raw text when checking the entered frequency against the device's allowed range. That second read can disagree with the value already validated, or throw. The range check should use the already-validated number.

In the receive and transmit frequency handlers, the else branch turns the MHz text into whole Hz with Math.Round(Convert.ToDouble(tbx_Rcv_Freq.Text) * 1000000), and does the same with tbx_Send_Freq.Text, before calling cmn_DailingRule.isFreqValid. Each handler already has a parsed number, dinput, that the earlier checks probably work from. Parsing the text a second time with Convert.ToDouble is fragile. It uses the current culture and its own rules, so input the first parse accepted could throw a FormatException here, or give a different number, depending on how dinput is produced. That still needs a look.

The simple fix is to compute rcvfreq and sendfreq from dinput, so one parsed value drives both the format checks and the range check. Rounding to whole Hz and the comment's example, "155.0125" becoming 155012500, stay as they are. The same double parse appears elsewhere: the GPS report frequency uses fInput, and the digital channel handlers use dinput. Those get the same treatment. A test should enter a valid frequency such as 155.0125 and check that isFreqValid gets 155012500, on a culture with a comma decimal separator as well.